Per-solution preferences misbehave in two ways. After a reset to defaults, any later SetString, SetInt, SetFloat, SetDouble or SetBool call also changes the defaults, so a second reset no longer restores a clean state. Calling a setter before the stored preferences have been read can also drop previously saved values. Defaults should stay fixed, and setters should never lose stored data.

Right now ResetSolutionPrefsDataToDefault assigns CustomDataDefault directly to CustomData. The existing comment notes the failed-load path does the same thing. After that assignment both fields point at one dictionary, so every CustomData[name] = value in the typed setters also writes into the defaults. I am changing the reset to hand CustomData a fresh Dictionary built from CustomDataDefault. That keeps the defaults read-only in practice without touching how they are built. The failed-load path probably shares the instance in the same way and still needs a look, because the same aliasing would come back through it.

The setters also write to CustomData and call saveCustomDataPrefs without making sure the persisted data has been loaded first. If nothing has loaded it yet, the save probably writes an almost empty dictionary over the stored prefs. Each setter will call loadCustomDataPrefs first. I still need to confirm that function is cheap, or guarded, when the data is already loaded. The load runs before the lock is taken. If it swaps CustomData, the lock then uses the new object.

Tests should check three things. Reset, set a key, and reset again: the key must be gone and CustomDataDefault must be unchanged. On a fresh instance with saved prefs, calling one setter must keep the other stored keys. Each typed setter should be covered.